A thrown grenade currently blows up through a generic explosion that deals a fixed skill amount of damage and reports only a position. It should explode like the game's other grenade blasts: go through the game manager's grenade explosion, deal the thrower's power as damage, and tell each victim it was hit by the grenade.

Today GrenadeSkill.Start flies the instantiated prefab along a ParabolaTask. When it lands, it destroys the object and calls the shared Explode(position). That method plays a fixed effect and sound, subtracts skillInfo.num HP with the skill itself as the operator's message, and hands the input controller an Explode message. So enemies never learn that a grenade item hit them, and damage ignores the thrower's power. I take the item component off the thrown object through a shared helper, which sets its camp and radius. I snap the item to the landing point before GameManager.GrenadeExplode runs, because that is probably where GrenadeExplode and the damage sphere take the position from. Then I apply damage and destroy the object last.

RpgSkill needs the same change with RpgExplode. The bomber skill keeps the old blast, so Explode moves into it as a private method. The combat test should check three things for each enemy: it dies, its currentHp equals hp minus the player's POWER, and its only message is a GrenadeItem.